The backscreen ad feed address is a hard-coded private constant in GameManager. It cannot be pointed at a different feed per build or scene without editing code. It should be configurable in the inspector, the same way the main ad feed already is.

Right now GameManager holds two feed addresses that are treated differently. JsonUrl is a public string field, commented as where the ad JSON is downloaded from. The backscreen feed, IasStaticAds, is a private const. So anyone who wants to test against another feed, or ship a variant build, has to change source for one feed but only the inspector for the other. The fix is to turn IasStaticAds into a public string field next to JsonUrl, keep the same default value, and comment it to match. I'm not adding a setter method or reading it from config, because the existing pattern in this class is plain serialized public fields.

Existing references to IasStaticAds should still compile, since the name is unchanged. I still want to check whether anything reads it from a static context, because a const is implicitly static and an instance field is not.

One edge case: Unity serializes the field. Scenes or prefabs that already carry a GameManager will probably pick up the initializer default the first time they are loaded. After that, the serialized value wins over the code default. A check should confirm the backscreen download uses the inspector value, and that the default still matches the old constant.